VoxelObject sizes its shared common-mesh caches and its per-object block buffer with bare numbers, 11 and 1848. These capacities are easy to get out of sync with the limits they stand for. They should be expressed through named limits so that changing a limit is a single, obvious edit.

Right now CommonVoxelTypeMeshes and CommonVoxelTypeMeshesCreated are each allocated with a literal length of 11. When blocks is null it is allocated as new int[1848]. Nothing ties those numbers to what they mean. Someone who raises the number of common voxel types or the per-object block cap would have to find every literal by hand. If the two mesh arrays ever drift apart, indexing by type could go out of range in one array but not the other. I'm going to use MaxCommonVoxelTypeMeshes for both static arrays and MaxBlocksInObject for the block buffer. This only works if those constants exist on VoxelObject, or somewhere reachable from it, and still need to hold 11 and 1848. Their declarations still need a look.

These are static field initializers, so the constants have to be compile-time consts, or static fields that are initialized before these ones. Otherwise the arrays come out with length zero. Other code probably compares against 11 or 1848 directly, for example bounds checks on numBlocks, and should move to the same names. A simple test is that both mesh arrays have length MaxCommonVoxelTypeMeshes and that blocks has length MaxBlocksInObject after the reset.